The challenge play test only checks cue-ball designs 0 to 2, so the fourth design the settings picker offers is never checked. A player who picks it should see it on the challenge cue ball, and the test should prove that.

In the challenge play test, the scene's fake cue ball currently gets three design materials, WhiteBall_0 to WhiteBall_2. The test sets the WhiteBallDesign preference to 2 and asserts that p.CueBallLook.material is the same object as p.CueBallDesigns[2]. The design picker offers more designs than that, so the highest index, 3, is never exercised. With only three materials in the array, setting the preference to 3 would probably index past its end instead of checking anything.

I'm moving this test to design 3. It sets the preference to 3 and asserts Same against CueBallDesigns[3]. For that to hold, the PlayScene setup has to build one material per design the picker offers, WhiteBall_0 through WhiteBall_3, rather than a hand-written list of three. The eight-ball match test gets the same bump, with whiteBallDesign 3 and WhiteBall_3 as the material name, so both modes pin down the last design. The reference check should stay an identity check, so it proves the chosen material object itself is the one applied.